The castle-placement check in the map code tracks its two results in locals named `ret1` and `ret2`. The names don't say which flag covers the castle spot (empire area or castle-circle overlap) and which covers the effect-area overlap. That makes it easy to colour the wrong circle or combine the wrong flags. The locals should be renamed to describe what they mean, with behaviour left exactly as it is.

Today the method starts both flags as true. The first flag is cleared when the preview castle sits on the empire area without an imperial city held, or when `_previewCastleCircle.IsOverlapping`. The second flag is cleared when `_previewEffectCircle.IsOverlapping`, which is checked separately so both warnings can appear together. Only the second flag feeds `_previewEffectCircle.SetCircleColor`, because the castle circle is coloured in ShowFinishCastleTeleportUI. The result is both flags ANDed. With the current names, anyone editing this has to trace the branches to learn that only the second flag may colour the effect circle. I'm renaming them `castleSpotOk` and `effectAreaOk` and leaving the logic alone. I'm not merging them or restructuring, because the separate flags are what let only the effect-area result colour the effect circle.

The same kind of rename applies in the other places touched alongside this one: the holder unit, the second text line, the row and column distances, the written vertex count, and the prefab arrays. The notify order, message IDs, colouring and return value must stay the same. A test should check the colour and return value for each combination of the three conditions.